Serializing an XmlDocument that holds CDATA sections of its own does not round-trip: such a document cannot be turned into XML and read back unchanged. It should, so that any document, including one like `<note><![CDATA[a <b> c]]></note>`, comes back with the same OuterXml.

Right now ToXml wraps the document's whole OuterXml in one CDATA section with WriteCData. That breaks as soon as the document has a CDATA section of its own, because its closing "]]>" cannot sit inside the outer CDATA. Depending on the writer, that either fails or produces text that no longer reads back as the original document. I could try splitting the text around "]]>" into several CDATA sections, but writing the OuterXml as escaped text with WriteString is simpler: the writer escapes every "<", "&" and "]]>" correctly, whatever the content is.

The read side stays the same. FromXml calls LoadXml on xml.InnerText, and InnerText unescapes text and also returns the contents of a CDATA section. So data written earlier in the CDATA form should probably still load. Only the comments there need updating. A test should build a document with an inner CDATA section, round-trip it through XStream, and assert that its OuterXml is equal to the original's.